Consumed passive items keep influencing player stats: after consumption they stay in the modifier list, so their property effects still apply. Also, resetting special properties drops the held item without unequipping it. In addition, modifiers should override a property's value rather than add to it. Consumed or cleared items must stop affecting the player.

In PassiveStack, the loop over propertyModifierTable calls IncreaseValue on each modifier and returns false if any refuses. Consume unequips the item, removes it from UITable and moves it into consumedItems, but never touches propertyModifierTable. So a consumed item keeps modifying properties even though its doc comment claims it leaves "both tables". The loop should also call SetValue instead of IncreaseValue, since each modifier is meant to set the amount, not add to it. In Consume I will remove the item from propertyModifierTable after a null check, casting with `as IPassivePropertyModifier`. Items that do not implement the interface cast to null; Remove with null probably finds nothing and is harmless, though the collection type still needs a look. I will also update the comment.

SpecialProperties.Reset nulls Item without unequipping it, which probably leaves its equip side effects in place. I will call Unequip first when Item is non-null. Tests should check that a consumed modifier no longer changes the amount, that the loop uses SetValue, and that Reset unequips the held item.